In the PVP room screen, the friend-list refresh gets permanently blocked. This happens if the player accepts or declines a friend invitation, closes the active timer, or leaves the room during the ten-second refresh cooldown. After that, refresh never works again for the session. Separately, the matching timer can only be stopped by stopping everything on the controller, because stopping just its own handle has no effect after the first second. I want the refresh cooldown to always finish and unblock refresh. I also want the matching timer to stop when its own coroutine is stopped, without depending on a global stop.

IERefresh works as a cooldown. It sets isRefresh to false, waits ten seconds, then sets it back to true. Several handlers call StopAllCoroutines: the accept-invite path, the decline path, CloseActiveTime, and the leave-room handler. The existing comments already say this kills every coroutine on the object, not just the invite countdown. If one of them runs while IERefresh is waiting, the line that restores isRefresh never runs. The flag is left false, and anything gated on it refuses to send a friend-list request from then on.

One option is to replace StopAllCoroutines with targeted StopCoroutine calls. That would mean tracking a handle for every timer these handlers are meant to end, and I'm not sure that all of them keep a handle. The smaller fix is to keep the global stop and restart the cooldown right after it when it was interrupted. In practice that means adding `if (!isRefresh) StartCoroutine(IERefresh())` after each StopAllCoroutines. If isRefresh is already true, nothing is running that needs restarting. If it is false, the cooldown begins again and lasts a full ten seconds instead of the remaining time. I accept that: the player may wait a little longer, but refresh does not stay locked for good. I'll update the comment in IERefresh to say the cooldown is restarted rather than left stuck.

The same pattern belongs in all four places: the invite accept, the invite decline, CloseActiveTime, and the leave-room handler. There may be other StopAllCoroutines calls elsewhere in the class that I'm not touching here, and those still need checking for the same hazard.

The second problem is WaitMatching. It waits one tick, increments timeMatching, and formats the mm:ss text. Then it calls StartCoroutine(WaitMatching()) to schedule the next tick instead of looping. The waitMatching handle therefore only points at the first instance, so StopCoroutine(waitMatching) does nothing after one second, and only StopAllCoroutines ends the timer. I'll wrap the body in `while (true)` so one coroutine lives for the whole match search and the stored handle really controls it. The formatting stays the same. Under ten minutes the minute gets a leading zero, under ten seconds the second gets one, and past 99 minutes the minute part simply grows wider. timeCounter is still yielded each iteration.

A possible edge case is that some caller relied on the old behaviour where StopCoroutine failed to stop the timer. That would have been a bug, so making the stop work is the intended outcome. Because the loop is infinite, the code that starts WaitMatching has to stop it through the stored handle or a global stop when matching ends. That is probably already the case but worth checking.

For tests, I'd start IERefresh, trigger each of the four handlers partway through the wait, and assert that isRefresh becomes true again after the cooldown. I'd also check that when isRefresh is already true no new cooldown starts. For the matching timer, I'd start it, let a few ticks pass, stop it with StopCoroutine on its handle, and confirm that timeMatching no longer advances. I'd also check the text at boundary values such as 9, 75 and 600 seconds.